The Casper library no longer builds: `CasperVarDom` and `CSPExprVarInt` are each declared in more than one source file, so the compiler reports duplicate types and members. I need one consistent definition of each, so the solver builds and can be covered by unit tests.

This file declares `CasperVarDom` as a plain class. It holds `varID` and `domainValues` with their `VarID` and `DomainValues` properties, plus the Iesi `validValues` set that the lookahead methods use. Another file also declares `CasperVarDom` in `Casper.Data`, with the same two fields and documentation. Two non-partial declarations of one type fail to compile, and `CSPExprVarInt` has the same problem. Deleting one file outright would either lose the documented data members or the lookahead state. Instead I make every declaration `partial` and keep each member in exactly one place. The fields and properties stay in the documented file, and this file keeps `validValues` and the lookahead logic.

Every part must be marked `partial` with matching accessibility. The other file also drops its `(int, List<int>)` constructor, so the constructor that remains here needs a look. It must still assign `varID` and `domainValues`, not only initialise `validValues`. `CSPExprVarInt` needs its constructor and `ConsistentCheckExpression` override defined exactly once.

Tests should cover these cases:
- Building `CasperVarDom(id, list)` exposes both values.
- `ValidDomains` narrows each domain correctly under both static and min-width ordering.
- An infeasible problem returns null.